On the K2 voucher-entry detail grid (frmCNCT_KT_NN), removing lines with the delete-line button does not hold under Mono. The rows leave the grid, but the bound table still has them, and they are saved with the voucher. A user who adds two lines and deletes them should find only the original line stored, as already happens on .NET.

Under Mono, calling Rows.Remove or RemoveAt on a bound DataGridView only drops the row from the grid's own collection. The DataTable behind it keeps the item, so K2's deleted lines come back with the table and are written to CTKT_NN when the voucher is saved. .NET's grid removes the bound item through the list. I could patch K2's delete handler to delete from the DataTable itself, but other forms probably call Rows.Remove the same way. So I want to fix it in our grid subclass by supplying a row collection whose Remove goes through the CurrencyManager from BindingContext[DataSource, DataMember]. That path should apply only when there is a data source, the row is not the new row, and its index is within cm.Count. Otherwise it falls back to the base Remove.

Removing the current row can leave no current cell. m_lastRow then still points at a row that is gone, so the next RowEnter would compare against stale state. I'll clear m_lastRow in OnCurrentCellChanged when CurrentCell is null. The test saves a PT voucher after adding two lines and deleting two. It checks that the grid's table has one row and that the saved CTKT_NN holds only the 500000.00 amount. It also cleans up the PTX1 voucher rows before and after.